The comments in the Smf119Subtype value helpers give the wrong sentinel for NOT_DEFINED. They say it maps from code -1 and has underlying value 0. It actually uses code -16 and has underlying value 52. The comments should state the real numbers so that anyone mapping SMF 119 subtype codes does not rely on a wrong value.

GetDataValue returns attributes[enumValue].value, which is the record code and not the enum's underlying number. The reverse lookup first tries valueMap. If that fails, code 0 gives null and any other unknown code gives NOT_DEFINED. That logic is correct. The comments around it are stale. The valueMap summary says NOT_DEFINED is code -1, the GetDataValue note says it is code -1 and underlying 0, and the lookup note says "including -1". The actual member is underlying 52 with code -16. A reader who trusted the comments could check for -1 in calling code and never match.

I am only correcting the comments: -1 becomes -16, and underlying 0 becomes 52. The other statements stay as they are. There is no entry for 0, 0 returns null, a code like 99 returns NOT_DEFINED, and casting an undeclared int throws KeyNotFoundException. The sibling value helpers have similar wrong examples and need the same correction against their own tables. A test should check that GetDataValue(NOT_DEFINED) is -16, that a lookup of -16 returns NOT_DEFINED, that 0 returns null, and that 99 returns NOT_DEFINED.